Activities across the Android app start HomeScreenWithMenuActivity with bare numbers in the "nextstate" extra: 2, 3 and 4. Comments say "state 4" and "state 3". A reader cannot tell which screen each number means, and a renumbered state would silently send users to the wrong place. Every launch site and its comments should name the app state it means, with the same behaviour as today.

In this file, three places start HomeScreenWithMenuActivity with "nextstate" set to the literal 4. These are a click handler, a method that navigates home, and OnActivityResult, which sends the user home whatever PIN entry returns. The comment there also says "state 4". Other activities do the same with 4, the carousel's StartNext uses 3, and SplashActivity uses 2 on a first run. The AppState enum probably already has matching members: HomeScreenState, CreatePinState and WalkThruState. The one file that lacks the PortableLib using needs it added. I should confirm the member values equal 4, 3 and 2 before replacing anything.

The extra is read as an int on the receiving side, probably through GetIntExtra. So I cast to int at each PutExtra rather than change the extra's type, which would force changes at the reader. Named constants local to this file would split the truth from the enum, so I use the enum directly. Comments get rewritten to name the state. A test should check that every launch path still delivers the same integer values, above all PIN results of any code, which must still give HomeScreenState.